In the shop's language switching method, the local variables holding translated tab labels are named `gerCoin` and `ger`. The names suggest German-only text, though the strings come from the language controller for whatever language is active. They should be renamed to say what they hold, so readers aren't misled.

`ChangeLanguage` asks `Grid.languageController.GetText` for the "shop_header_coins" and "shop_powerups" keys. When the result is not null, it assigns it to `coinsTab.text` and `powerUpsTab.text`. The locals are called `gerCoin` and `ger`, which reads as if they always hold German strings. In fact they hold whatever the controller returns for the current language. The behaviour is fine; only the names mislead. I'll rename them `coinsText` and `powerupsText` after the tab each one feeds. That keeps the null guards and assignments exactly as they are.

I could fold the lookup into a small helper, but with only two tabs that adds structure for no real gain, so I'm only renaming. The variables are method-local, so nothing else needs updating. Existing behaviour should hold: each tab shows the translated text when `GetText` returns a value, and keeps its current label when it returns null.